The headless journey tests have two gaps. Nothing checks what happens when the main character runs out of lives: that she dies, the town reports it, the game-over dialog appears and the game pauses. The witch's hut story is not covered either: talking to her, her request for wood, and that request becoming a quest objective. Worse, a timed wait that runs into a pause, such as the game-over dialog, probably never returns, so a death test would hang the run. The wanted tests should pin both stories down, and a paused wait should end instead of stalling.

In the test host, RunGameHours loops until GameTicksElapsed reaches the end tick or the player quits. If the game is paused, game time probably stops advancing. The loop then has no way out, because nothing in its condition notices that time is frozen. The game-over dialog pauses the game. So a test that kills the main character and then runs "hours 1" would probably spin forever instead of failing or going on.

I'll make the loop count frames in which GameTicksElapsed does not change, and reset the count whenever time moves. Once 300 frames in a row pass with no movement, it writes "hours: the game is paused" to Play.Output and breaks. I could expose the pause state to the host and check that directly. But counting frozen frames also catches any other cause of stillness, and it leaves a readable line in the transcript, so it is the more general guard. Resetting on any progress matters: slow stretches of time must not trip it.

The game-over dialog needs its strings. The death tuning already has the two death messages: "{0.Name} has died" and "{0.Name} has died. The town cannot go on without them." I'll add the GameOver title, "Restart the level" for GameOverRestartButton, and "Main menu" for GameOverReturnToMainMenu, so the dialog shows real text in the headless run.

The death test takes Leandra and uses AddStaticChange(1 - lives.Value) to set her LIVES stat to exactly one. It then sets her HEALTH motive to zero, runs an hour and dumps the screen. It should check four things. Her CharacterInstanceComponent has the DEAD flag. The town messages include "Leandra has died". The ConfirmDialog description shows the game-over line. The game speed is Paused. This needs the usings for CharacterDescription and Stats. One edge to watch: with one life left, the knockout has to end in death, not in losing a life and getting back up. That is the reason for setting lives to exactly one and not zero.

For the witch, I run half an hour, right-click WitchHut and check that the speech dialog greets the cats. Two ACCEPT clicks, each followed by a short wait, should bring up her request for 25 wood. At that point GetQuestObjectives is still null, which shows the quest does not start just from reading the request. A third ACCEPT should then give exactly one quest, and its available objective is named "Bring the witch 25 wood". That check needs the Objectives widgets using for IObjectiveOwner.